The scale pulse in the sprite controller only animates when something outside pushes runtime above zero. Outside crossfade mode it never starts by itself. With loop set, it snaps back to zero instead of playing in reverse. The pulse should advance on its own and loop back and forth.

Right now the "Play Scale" block is guarded by runtime > 0, and runtime only grows by itself in the KSCT_CROSSFADE branch. In every other mode the pulse stays frozen unless some other code raises runtime. There is a second bug. When runtime reaches time and loop is set, the code adds fixedDeltaTime and then sets runtime = 0 before setting Playback = true. On the next tick the guard fails, so the reverse pass never runs.

My fix is to drop the runtime > 0 guard. The forward branch will increment runtime by fixedDeltaTime itself, and the reset to zero goes away. Once runtime reaches time, Playback flips on and runtime counts back down. At zero Playback clears and the forward pass starts again. Because crossfade mode also adds to runtime, that mode probably advances faster now, which needs a look. Without loop, runtime keeps growing past time, so whatever scale math follows should be checked for clamping. A test should cover a non-crossfade controller: runtime rises to time, reverses, returns to zero and repeats when loop is true.